The server-side certificate handling no longer agrees with the shared definitions of certificate states, user types and certificate error codes. Those enums now use a different set of member names (for example the states are described as applying, refused, idle, audited and released, and a regular account is a "normal" user), while the server logic still refers to the old names, so it no longer builds and would not report the codes clients expect. The server should use the shared vocabulary throughout, with every state and failure mapping to the equivalent code, so client and server agree on what each error means.

The server's logon path reads a certificate's state, admin flag and keys, then switches on the state. Today it throws LockWait, Locked, Missing or UnusedWait for four states, lets only Using through, and reports UnknownCertState for anything else. It then sets the user type to Admin or User, checks the identifier private key (NeedIdPrivateKey, InvalidIdPrivateKey, InvalidIdentifier, IdentifierMismatch), and finally rejects bad credentials with InvalidUserNameOrPassword. A second method repeats the same state switch, and the apply and get-cert handlers repeat the key checks. The backup/restore limit raises MoreThanMaxBackRestore, and the outer catch wraps any exception as InternalError.

The need is that T_CertState, T_UserType and T_CertErrorCode are now defined with other member names, and the server still uses the old ones. I'm not changing what the code decides, only which named value it uses, so the task is a careful one-to-one mapping by meaning. For states I read it as: LockWait is Applying and means the certificate still needs an audit (CertNeedAudit); Lock is Refused (CertRefused); Missing is Idle (CertNotExists); UnusedWait is Audited, meaning audited but not yet released (CertNotRelease); and Using is Released, still the only state that allows the caller through. The default branch keeps throwing, now with UnKnowCertState and the same "State={0}" text. User becomes Normal, while Admin keeps its name.

For the key and credential checks the mapping is NeedIdPrivateKey to NullApplyPKey, InvalidIdPrivateKey to InvalidApplyPKey, InvalidIdentifier to InvalidApplyRSAKey, IdentifierMismatch to InvalidClient, InvalidUserNameOrPassword to InvalidUserPwd, MoreThanMaxBackRestore to CannotBackupRestore, and InternalError to Unknow. The spellings Unknow and UnKnowCertState are odd, but they are the names the enum defines, so I use them as they are. Adding aliases for the old names to the enum isn't worth it: two names for one code would make it unclear which one the client is meant to compare against.

Edge cases: there are two separate state switches and several copies of the key checks, so all of them must change the same way. Otherwise one entry point could report a different code for the same condition. In the apply and get-cert handlers, a bad password is returned as a T_CertError response and not thrown, and that stays the same. The mapping is only right if each new state means what the old one did. Before relying on it, I should still check the order and any explicit numeric values in the enum, because state and error codes are stored and sent to the client, and a shift there would quietly change behaviour.

The same renaming has to reach the other places that use these enums. The user cache builds T_UserCurState with the user type and wraps exceptions the same way. The client sends events and raises local errors through the same error enum. Its event numbers move to T_CertEventNo as well, so each SendMsg call there has to change with it. I still need to search the rest of the project for any remaining old member names before calling this finished.

A test should pin down, for each certificate state, the exact error code the logon and the second state check throw, and that Released proceeds. A non-admin logon should come out as Normal and an admin as Admin. It should also cover a missing IdPrivateKey giving NullApplyPKey, an identifier that doesn't match giving InvalidClient, and wrong credentials giving InvalidUserPwd in both the thrown and the response form.